Caught exceptions are logged under many different, inconsistent error categories across the application, from "NonCritical" to "Fatal" to "SDKDLL". This makes the error log hard to filter and compare. Every caught exception should be recorded under one uniform category.

In this dialog handler, two catch blocks log the caught exception to ErrorLogHandler.Instance with ErrorType.NonCritical and then swallow it. Elsewhere the same pattern uses a grab-bag of types: Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, APP_WARNING, Critical and more. The label depends on who wrote each block, not on any real difference in severity, so anyone reading the log can't group these entries reliably. I am switching every such site to ErrorType.Exception. That is the one category that describes what actually happened: an exception was caught.

I am deliberately changing only the type argument. The message, stack trace and second argument stay as they are, whether that is null, the exception, or nothing at all. Swallowing or rethrowing also stays as it is, so control flow does not move. The comment above the first block mentions "non-critical", and that wording probably deserves a look. I should also check whether any of the old enum members are still used, or whether some never existed. A test should force each handler's catch path and assert that the logged entry carries ErrorType.Exception.